The flow editor's card, band and leaf-piece builders make defensive local copies of values right before handing them to click handlers: an alias of the front tint colour, a copy of the fork element, copies of the case id and the mode to set on click. The copies add noise and suggest there is a capture hazard that probably is not there. I want these builders to read directly from the values they already have, with clicking, cycling and leaf switching behaving exactly as now. The same tidy-up runs through the other flow builders so they all read alike.

In AddDeckCard the first thing the method does is copy frontTint into a local called color. It then uses that local for the back image tint and for the call to AddCroppedCardFace, and never uses it for anything else. Further on, a click handler on the hit strip and another on the peek object both call OnCycleBandClicked through fk, a local copy of fork. In the leaf-piece code, cid and mode are copied from caseId and modeIfClicked just before AddClick, and the delegate branches on mode == 2. In that branch it calls LeafTurnsToNewPage, FindBranchTurn and SetCaseLeaf with cid, and otherwise calls SetCaseLeaf(cid, mode).

These copies look like the usual guard against C# closures capturing a shared loop variable. That guard matters only when the captured variable is a for-loop counter, or some other variable that gets reassigned after the delegate is made. A parameter or a local declared inside the iteration body is already a separate variable for each call or each pass, so copying it again changes nothing. The colour alias was never captured at all. It is a second name for the same value.

So my plan is to drop each copy and refer to the original name: frontTint in both places, fork in both band handlers, and caseId and modeIfClicked throughout the leaf delegate, including the mode == 2 test and the destination-sheet path. Before I do, I need to confirm for each name that it really is a method parameter or a per-iteration local. I also need to confirm it is not assigned again between the AddClick call and the end of its scope. If any of them turned out to be a for counter or got reassigned later, removing the copy would change which value the click sees, and I would keep that one copy. I could instead keep every copy and just add comments, but that keeps the false hint that a hazard exists. The other flow builders get the same treatment for the same reason: the condition-row AddConditionViaQuiz(caseId), SetCaseTurns(caseId, valueIfClicked), EditCaseViaQuiz(editId), the stackH/slipH pair, and the flow local that only echoed desiredFlow.

The edge cases are about the click-time checks, and none of them move. The band, leaf and case-turns delegates still test _editingElementId when they run, not when they are built. That matters because an edit can begin after the row exists. The mode == 2 branch still follows the turn's destination sheet, nudges the exit arrow when the turn has no destination, or falls back to SetCaseLeaf(caseId, 2) when the branch does not turn yet.

A test should build a deck or leaf row with several cases and then click each piece. It should check that each click acts on its own caseId and its own modeIfClicked, not on the last one built. It should also click a cycle band and check that the fork passed to OnCycleBandClicked is the one that band was built for. Finally, it should check that clicks during an active edit still do nothing, and that the card back and face still take frontTint.